DecompressFileLZMA does nothing today. A packed replay archive never becomes the text the replay loader reads, so replays cannot play. The method should unpack an LZMA file in the 7-Zip SDK's layout into the output file.

Right now DecompressFileLZMA has an empty body. Whatever calls it (probably the replay setup in InitData, which unpacks replay_csv.zip before ReadText loads the encrypted text) gets no output file. The replay test wrote temp.txt directly into the cache folder, bypassing the unpack. The format I need to read is the 7-Zip SDK's: 5 property bytes, then the unpacked length as a little-endian 8-byte integer, then the compressed stream. SharpCompress's LZMA Decoder can take those properties through SetDecoderProperties and decode a known number of bytes through Code. A BinaryReader gives me ReadBytes(5) and ReadInt64, which is little-endian. Using SharpCompress's Decoder saves writing an LZMA decoder in this file.

The compressed size passed to Code is whatever remains after the 13 header bytes. I wrap both streams in using blocks so the output is flushed and closed before the reader opens it. FileMode.Create overwrites any stale output. I am not handling a length of -1 for an unknown size. The test should build the archive with LzmaStream in exactly this layout. It should then check that the replay it contains still places the tower.